The quest test, J22, covers only one kind of game event: single shots fired during a stage. The other common kind, an aircraft destroyed, which the game counts by the destroyed unit's tag, has no coverage. The test stage's units also carry no tag, so a quest of that kind could never progress there. The test should accept a second, aircraft-destroyed quest from the board alongside the shots quest. It should then see both completed once the stage is quit, and check that the map pays the combined stars. A break in the tag-based counting would otherwise go unnoticed.

Today J22 registers one PluginQuest tied to the shots-fired event, with a count of 5 and a reward of 500 stars. It presses BtnQuests once and waits for one accept. It then flies until Player.singleton.IsFlying holds and Stage.singleton._Stats_SingleShotBulletsFired reaches 5, within 600 frames. It asserts nothing has completed yet, then quits through the game panel and the pause dialog. Finally it waits for one completion and expects SaveGame.CurrentNumCollectedStars to rise by exactly 500 once back on the map.

What is missing is the unit-destroyed path. The comment I am adding describes it as the game's SFE_16, counted by the unit's tag. Nothing in this test exercises it. It also can't pass on the host stage as it stands, because the enemies built by Unit have no tag. I'm tagging each unit "Plane" in the host stage. I'm also tagging the crate "Box", so that shooting the crate does not count as an aircraft and quietly satisfy the quest. That keeps the new assertion meaningful.

I'd rather extend J22 than add a separate test. The board, stage and quit flow are the same, and running both quests through one stage also checks that two accepted quests progress and complete independently in one run. So I add a second PluginQuest with Id "quest.aircraft", EventId "CgkIqLeu8pkYEAIQRw", Count 1 and a 300-star reward. I press BtnQuests a second time and wait for nAccepted to reach 2. That probably relies on the launcher accepting the next offered quest on each press. I should confirm how the service picks which quest to hand back, so the second press doesn't just re-accept the first.

The flying wait grows to require _Stats_UnitsDestroyed of at least 1 as well as the five shots. I raise its frame limit from 600 to 900, since bringing a unit down takes longer than firing five single shots. That stat is a stage-wide count, though, while the quest counts by tag. The wait only ensures a kill happened, and the star total then proves the kill was a Plane. The check that nCompleted is still 0 before quitting stays, since completion in this flow comes when the stage is left.

After BtnQuit on the pause dialog, the test should wait for nCompleted to reach 2 within the existing 300 frames. Back on the map, the stars should be exactly nStars plus 800. The exact sum matters. It catches a quest paying twice or only one quest paying. The header comment changes to the plural to describe both quests.

The finally block already cleans up state. I need to check that it clears PluginSettings.Quests fully and unhooks the accepted and completed handlers, not just the first quest's entries. Otherwise "quest.aircraft" could leak into later tests. I should also check whether other tests use the host stage's units or crate and might be affected by the new tags.